Several local variables in the game logic class carry misleading names. A value parsed from the saved game board is called `program`. The board GameObject is called `trippleGame`. The table and function used to update the player info UI are called `debugObj`, `debug` and `debugFunc`, even though they add gold, shields or stamina and have nothing to do with debugging. Anyone reading these reward and restore paths is pointed the wrong way. The names should say what each variable holds, and behaviour must not change.

The restore path clears `_recoverBoard`, loops `i` from 1 up to and including `gameBoard.Length`, converts each `gameBoard[i]` with `Convert.ToInt32` into a local named `program`, and appends it. The value is a block entry of the board being recovered, so `program` tells the reader nothing true. I'll call it `blockInfo`. That matches the board and block vocabulary already used here (`BlockBoard`, `_recoverBoard`).

Further down, the box animation looks up `"HomeSpace/TripleGame(Clone)/BlockBoard"` and stores it in `trippleGame`. The name is misspelled, and it also names the parent object instead of the one actually found. The result is the BlockBoard node, which then becomes the parent of the `xiang-b` box. `blockBoard` states that directly.

The three reward callbacks share one pattern. Each requires `ui.playerInfoUi` through `_luaMgr.CallFunction`, casts the first result to a `LuaTable`, pulls out `addGold`, `addShields` or `addStamina` as a `LuaFunction`, and calls it. All three name the locals `debugObj`, `debug` and `debugFunc`, probably copied from an earlier diagnostic snippet. In a gold reward, `debugFunc.Call(value, false)` reads like a debug hook rather than the real currency update. I'll use `playerInfoUiObj` and `playerInfoUi` for the module, and name each function after what it fetches: `addGoldFunc`, `addShieldsFunc`, `addStaminaFunc`.

I considered pulling the repeated require-and-call sequence into one helper, since the code plainly invites it. I'm keeping this to renames. Each callback sits inside a DOTween sequence with its own timing, and `_ui.Refresh*` and `_forbiddenInput` handling follow each call. A rename-only change is easy to review and can't shift when any of that runs. A helper can come later once the names make the duplication obvious.

Every renamed variable is local to a method body or a lambda. The new names only need to be free in their own scope. `blockInfo` and `blockBoard` are new identifiers. Each callback gets its own `playerInfoUi` locals inside its own closure, so the three don't collide. Captured outer variables such as `value` and `shieldAdd` are untouched, so closure capture behaves the same. The other lines in these blocks stay as they are: the Lua module path, the function keys, the arguments passed, and the loop bounds in the restore path. The loop is an odd case. It starts at 1 and runs while `i <= gameBoard.Length`, which suggests a Lua table indexed from 1. What type `gameBoard` really is still needs a look, separately from this cleanup. I won't change its bounds here.

Other files get the same kind of cleanup. `TripleGameUI` renames `cash` to `richManName` for the rich man's display name. `AnimationContrller.createFBXEffect` renames the `persons` split array to `infos`. Neither touches anything public or serialized, so no prefabs, Lua scripts or inspector references need updating.

Verification is simple. The project must compile, and the existing flows must behave as before. Restoring a board should fill `_recoverBoard` with the same integers. The box should still appear under BlockBoard at the same local position. Gold, shield and stamina rewards should still update the Lua-side player info and refresh the matching UI values. If there were a test, it would fix exactly that: the Lua functions are called with the same arguments, and the recovered board contents are unchanged.